When the player hits a traffic car, the game should stop exactly that car for ten seconds and then let it drive on. Right now the halt is applied to whichever car carrying the same tag the game finds first. Two cars share the "lambor" tag, so hitting one can freeze the other while the struck car keeps driving. The resume step looks the car up by tag again after the wait, so it can also miss or fail on a car that was deactivated in the meantime. The car that was hit is the one that should stop and restart.

In the collision handler, each traffic tag ("lambor", "porche", "porche2", "buggati") has a branch that prints "ruk ja ", calls GameObject.FindWithTag with that tag, disables the CharterScript it finds, and starts a coroutine by name. Each coroutine (trafficlambor, trafficporche, trafficporche2, and trafficporche3 for the buggati tag) waits ten seconds and then calls FindWithTag again to re-enable the script. The car that actually collided, col.collider, is only used to read the tag.

The cause is that FindWithTag returns the first tagged object it finds, not the one hit. With two cars tagged "lambor", the halted car can be a different one from the car the bus struck. The second lookup after ten seconds has its own problem. FindWithTag only finds active objects, so if that car is deactivated during the wait, the lookup probably comes back null and the GetComponent call fails. It could also re-enable a different car from the one that was halted.

The fix is to stop looking anything up and use the collider we already have. The branch already matches on col.collider.tag, so col.collider is the tagged object. Before, FindWithTag returned an object with that tag and found a CharterScript on it, so the script is probably on that same object. I disable it with col.collider.GetComponent and hand col.collider.gameObject to the coroutine, which re-enables the script on that reference. I keep the string form of StartCoroutine because it accepts one object argument, which is all I need, and it matches how the coroutines are started now. Each coroutine takes a GameObject parameter. I leave the four coroutines and the buggati-to-trafficporche3 naming as they are, so no call sites shift, and I update the doc comment and the inline note about FindWithTag to say the hit car is what gets resumed.

Holding a direct reference means a car deactivated during the wait is still reached: GetComponent works on an inactive object and the script gets enabled again. If the car is destroyed instead, the reference would be dead and the call would fail. That probably deserves a look depending on whether traffic cars are ever destroyed during play. The "porche", "porche2" and "buggati" branches get the same treatment even if their tags are unique today, so adding a duplicate of any of them later doesn't bring the bug back.

The existing HitTrafficCarHaltsForTenSeconds test hits "porche", which can't show the difference. It should hit the second lambor-tagged car, lamborduplicate1, and then leave it. It should check that the car found by the name "lambor" is not shown as disabled, and that the struck duplicate's z position is unchanged after 9.5 seconds. That pins down both that the right car stops and that the other car with the shared tag keeps its script enabled.